The free-offer panel setup uses two booleans called pan1 and pan2 to decide whether the rewarded-video ("jili") offer and the rate offer are shown. Those names say nothing about which offer each one controls, and they sit right next to a string array named pan. That makes the visibility logic and the analytics label hard to follow. Rename them so each flag clearly names its offer. Behaviour must stay exactly the same.

In the panel setup, pan1 starts true and goes false when the ad path runs: the ad cache is called, high drops to 610 and num is bumped by 2. pan1 then decides whether jiliobj is activated and whether myf.free() runs. pan2 goes false in two other places where the rate offer is dropped, each also setting high to 610. It decides whether rateobj is activated. If both are false, the panel hides ShareClass.zhepanl and returns. The Flurry "Freepanlload" value indexes the pan array as 0 when the rate offer is off, 2 when both offers are on, and 1 when only rate is on. With names like pan1, pan2 and pan, that expression is easy to misread.

I'll rename pan1 to showJili and pan2 to showRate. I'm keeping the existing "jili" and "rate" words rather than inventing new terms, because they already match the pan entries and the jiliobj and rateobj fields, so the flag, the object it toggles and its analytics label read as one set. I considered turning the nested ternary into an enum or a lookup, but that would be more than a rename and could shift the logged index, so the expression stays as it is with only the names changed. The same kind of local renaming goes on in the letter-layout code, where num becomes width and text becomes t.

Every reference has to move together: the declarations, all three assignments, the early-exit check, both SetActive calls, the free() guard and the ternary. A test should confirm that each combination of offers still shows the same objects, keeps the same height, and logs the same "Freepanlload" string as before.